On the goods list (商品资料) and the warehouse list (仓库资料), a user who lacks the edit right (修改) for that title can still stop (停用) the focused record. Stopping changes a record, so it should be refused the same way other edits are: the user sees the usual "没有此操作的权限" message and the record stays active. Rights set by the administrator must actually hold on these lists.

The stop handler, toolStop_Click, on both the goods list and list_cangku is reached without consulting the user's rights. The existing test shows what it does: it sets fty on the focused row of t_wl, and toolUnStop_Click resets it to 0. A user whose t_userright row for the title has flevel 0 can therefore still change a record. The handlers need the same edit-right check for their title that other edit actions probably use, and they must show "没有此操作的权限" and return before touching the table. I'll find that existing check rather than write a separate one, so the rule and the message stay the same everywhere. Whether unstop should be guarded the same way still needs a look, though the test only pins down stop.

The test should loop over both lists. For each, it focuses a record, drops flevel to 0 for that title only for user 1, clears messages and clicks stop. It then asserts the message was said and fty in t_wl or t_gsjg is still 0. Restoring flevel to 2 has to sit in a finally, so a failure cannot leave the admin without rights for later tests. I also want OnDialog to close its dialog even when fill throws. Otherwise a failing assertion inside a dialog probably leaves it open and blocks the run, so I'll update its summary to say so.